When I select a worklist item whose record has no sex tag, populating the patient fails because the missing sex value is null. A missing sex should be treated like an empty value, so the patient still loads with an empty gender.

Right now the sex mapping calls SelectedWorklistItem.Sex.Content.ToUpper() directly in both conditions. When the server leaves the tag out, Content is null, so that first ToUpper call throws before any gender gets set. The existing comment already says empty values should be stored unchanged, so a missing tag should behave exactly like an empty one. The simplest way to get that is to coalesce Content to an empty string once, into a local `sex`, and use that local for both comparisons and for the fallback assignment. Then a null lands in the else branch and Gender is set to "". I'd rather do this than add a separate null check, because one local removes the repeated property reads, and one rule covers both null and empty.

The birthday line right after reads BirthDate.Content the same way. It probably needs the same look, but that is outside this fix. Tests should check that null Content gives an empty Gender without throwing. They should also check that "m", "M" and "男" still map to Male, "f", "F" and "女" still map to Female, and that any other value passes through unchanged.